Crew pathing still points at the old `Crewman` object. That object is being split into a persistent soul and a per-ship on-board presence. A path should belong to the crew member as they exist on a particular ship, so that pathing and crew searches stay consistent when crew move between ships.

Right now `CrewPath` exposes a `Crewman` property. The path manager uses the same type: it clears `Crewman` when it removes a path, and `SearchCrewFrom` yields `Crewman` tuples taken from `Ship.Crew.GetCrewAt`. Elsewhere, crew handling now separates `CrewSoul` (the job, the death, reset to source, deletion) from `ShipCrew` (the crew member on a given ship, with `CurrentPart`, listed by `Ship.Crew.OnShip`). A path is a walk across one ship's grid, so its owner should be the `ShipCrew` rather than the soul. I considered pointing the path at `CrewSoul`, but souls can be off-ship or transfer between ships, so that fits worse.

In `CrewPath` I rename the property to `Crew` of type `ShipCrew`. I also clear it in the recycle path next to `_gridPath` and `_finalPoint` before the object goes back to `ObjectPool`. Callers change with it: the manager's removal, `SearchCrewFrom`, and probably any other code that sets `Crewman` on a path, which still needs checking. A test should confirm that a recycled path has a null `Crew`, and that `SearchCrewFrom` still returns the crew standing on the searched cells.